DeferredAsyncActions can silently lose deferred work under concurrency. If one thread enqueues an action while another is draining the queue to run everything queued so far, the new action can land in the queue that was just handed off. It is then never run, because the runner has already stopped collecting from that queue. Every action enqueued before or during a drain must end up either in the batch being run now or in the fresh queue for the next drain, and never be dropped. Lost callbacks are hard to diagnose and leave state half-updated.

Right now the enqueue overloads call `_actions.Enqueue` with no synchronization and rely on `ConcurrentQueue` being thread-safe. The drain path does `lock (_actions)`, takes the current queue into `toRun`, and assigns a fresh `ConcurrentQueue` to `_actions`. The queue itself is safe, but the field that points to it is not. A producer can read `_actions`, get the old instance, and then be preempted. The drainer swaps the field and starts iterating the old queue. The producer then enqueues into that old instance. Depending on whether the drainer's enumeration has already started, that item is either picked up by luck or dropped forever. On top of that, locking on `_actions` locks on an object that is replaced inside the lock. Two drainers could end up holding locks on different instances and not exclude each other.

The fix is a dedicated, readonly `_lock` object that never changes identity. Every enqueue takes it, and so does the swap. With that in place, a read of the field followed by an enqueue is atomic with respect to the swap, and all drainers agree on one monitor. I considered `Interlocked.Exchange` on the field alone, but that does not close the window where a producer already holds the old reference. A single lock is simple, and the critical sections are tiny. Once everything is under the lock, the queue no longer needs to be concurrent, but I am keeping `ConcurrentQueue` to keep the change narrow.

All six `Enqueue` overloads need the same treatment. Missing one would leave the race open. The body of the run method after the swap stays outside the lock, so awaited actions do not hold it.

A test should run many producers enqueuing counters while another task drains repeatedly. After a final drain, it should assert that the total executed equals the total enqueued, with no duplicates.